The advanced options popup in the studio has no test coverage for its simulation behaviour, so regressions in it could go unnoticed. When the app is in simulation mode, opening the popup should reveal the targets panel. Hiding targets from the popup should switch off the assembly outlines in the scene. A translation threshold typed in by the user, in millimetres, should reach the transform gizmo converted to metres. This matters because gizmo snapping and target visibility are things users work with directly. The test must also leave application mode clean for whatever test runs after it.

The popup reads its controls by child name: the UseThresholds toggle, the three threshold input fields, the LOD slider and its value label, and the ShowAllButton, ShowAllLabel and ShowTargets objects. It probably activates ShowTargets depending on ApplicationManager.CurrentMode. OnHideTargets goes through ScenarioManager.ShowTargets, and OnChangeTranslationThreshold pushes the value through the gizmo manager to TransformGizmo.moveThreshold. None of this has a test in this fixture. The fixture already has Scene() and Child() helpers and steps frames with Host.Step(), so I can build the popup hierarchy by hand.

I am testing the real component against a real scene instead of mocking the managers. The bug I care about is in the wiring between the popup, ScenarioManager, RuntimeGizmoManager and TransformGizmo, so a mock would hide exactly that. The managers object has to start inactive. All its components then exist before Awake runs, and ScenarioManager.sceneObjects is set to the scene root before activation. The popup follows the same pattern: its children are added first, then it is activated so it finds them on start. The targets are represented by an XdeAsbOutline on the root, which means the test needs a RalmeTor.Assembly import. It also needs RuntimeGizmos for TransformGizmo and RuntimeGizmoManager.

Setting CurrentMode to SIMULATION is static state that would leak into other tests. Dispose therefore resets it to PREPARATION before Host.Reset(), which probably matches the default the other tests assume; I should confirm that. The ShowTargets child starts inactive on purpose. Its activeSelf being true after a step then proves the popup switched it on, rather than the test inheriting that state.

The test should pin down three things. ShowTargets is active in simulation. After OnHideTargets, the outline is disabled. After entering "5" in TranslationThresholdValue and calling OnChangeTranslationThreshold, moveThreshold equals 0.005, which shows the value is treated as millimetres and stored in metres. I compare with 6 decimal places of precision to absorb float error. I look up the gizmo with FindObjectOfType to confirm the manager reached the live instance and not a copy.